The abstract base class in SpreadsheetGear.Windows.Shapes that handles mouse interaction on shapes has a name that is hard to read and means nothing. Give it a descriptive name so code that derives from it, refers to it or casts to it is easier to understand.

The abstract partial class 曢 derives from 暉. It holds the ActivatableShapeType constant, declares the abstract 舀 task that takes an IShape, and has a constructor taking (欎, 溈) that passes both to the base. Its subclasses include the nested InteractiveShape and ShapeActionHandler, which forwards shape clicks to the WorkbookView. Elsewhere, 溈 uses a using alias for it and returns it from getShapeHandler through a cast. The name says nothing about what the class does, so I am renaming it ShapeMouseHandler. That name fits its shape-specific mouse handling.

This is a pure rename and no behaviour should change. The type is partial, so every partial declaration has to change together. So do the constructor, the base clause of InteractiveShape, ShapeActionHandler's base, and the alias and cast in 溈. Any other references in the project also need updating. A clean build is the real test. Existing shape click and selection tests should still pass unchanged.